The test suite has three separate ways of getting from the menu into a level. Map tests, worker tests and in-level tests each carry their own copy of the clicks from the menu through the map and the picture book to the briefing. The copies have drifted apart: they use different player names, different waits and different handling of the start dialogue and tutorial hint, so a fix to one does not reach the others. I want one shared way in that every test family uses, so the menu-to-level journey is described once. The temporary data-folder copy used by the map tests should also be retired.

Right now `MapTest` starts "Alice", clicks Play and the mode, then plays a level with `PlayLevel`. That waits a fixed `Player.Run(6)` before pressing the briefing's Ok, and closes the hint when `Tutorial.instance.IsShown()`. `LevelTest.Play` starts "Tess", unlocks the level, turns tips off, double-clicks the map button and polls for the briefing with its own `RunUntil` in half-second `Player.Run` steps. It never skips a picture book or the start dialogue. `InLevelTest` has yet another `OpenLevel`/`EnterLevel` pair that starts "Hero", skips the picture book, clicks through `DialogueSkip` while waiting, and checks `windowTutorial`'s state for the hint. These are three versions of one journey, and each handles some of the same screens differently.

The root cause is that `GameTest` only knows how to start a player, so each subclass rebuilt the rest. I'm moving the whole path into `GameTest` and splitting it at the points where tests actually differ. `ToMap` takes the menu to the map. `OpenMap` is a first start plus `ToMap`. `ChooseLevel` selects a level, starts it and skips the picture book. `Enter` skips the talk, waits for the briefing, presses Ok and closes the hint. `PlayLevel`, `OpenLevel` and `EnterLevel` are built from those pieces. `RunUntil`, `ClickOn` and `DialogueSkip` move up as well. I considered making `MapTest` the common base, but the worker and in-level tests aren't map tests, and `GameTest` is the base they all share already.

For the merged version I'm taking the sturdiest behaviour from each copy. The briefing wait polls with the dialogue skip instead of sleeping a fixed six seconds. The hint check reads `windowTutorial`'s window state. `RunUntil` steps by `Player.FrameStep` so it can't overshoot a short condition by half a second. `OpenLevel` keeps the unlock loop over `MapController.instance.Locations`, keeps `ce` and gains `mode` and `tips`, so `LevelTest`'s tips-off setup becomes `EnterLevel("L03", tips: false)`. One thing does change: `LevelTest.Play` asserted the clock had started, and the shared path doesn't. I need to check whether any worker test relied on that assertion as its guard.

The `Streaming` helper copied the data folder to a temp directory, padded it with copies of L01 up to L09, and needed `IDisposable` to restore `Player.StreamingAssetsPath`. Only the two survey tests call it. Without it they read the real streaming assets, so before I drop it I have to confirm that L08 and L09 really exist there. `TheSurveyBuildEndsAfterTheEighthLevel` plays L08, and `TheFullGameOpensTheNinthLevelOfADemoSave` expects the ninth level. Once `Streaming` is gone, `Dispose` and the `Repo` field serve no purpose, and `MapTest` keeps only `Map` and `Win`.

`TimeRunningOutLosesTheLevel` is really about a level's clock and the loser window, not the map, so I'm taking it out of `MapTests`. It should live with the other in-level tests, and I still need to make sure it lands there. Every former caller of `Play` and of `InLevelTest`'s helpers has to switch to the shared names. The default player becomes "Alice" everywhere. That should be harmless, but if any save or profile assertion checks a name, it needs a look.

As for what the tests should pin down: the existing map tests, worker tests and in-level tests must all still reach a running level through the shared path. That includes levels with a picture book, a start dialogue and a tutorial hint. The survey tests must pass against the real data folder with no temp copy. The time-out test, wherever it ends up, must still show "Time is up". Its replay button must reopen the briefing with `LevelTime` at 0, and its Ok button must return to the map.